Looking up the spelling comment for a word re-reads the project's character categorizer for the search word and again for every candidate thread. This repeated lookup is wasteful and clutters the predicate. I want the lookup to use the categorizer once and keep the same matching behavior.

GetCommentForWord gets the ScrText for the project and lowercases the requested word through scrText.CharacterCategorizer. It then filters threads with FindThreads, and the lambda reads scrText.CharacterCategorizer again for each thread it tests. Whether that property is cheap, such as a cached field, or builds or looks something up on each access, probably needs a look. Either way, the same categorizer is wanted for both sides of the comparison. So I read it once into a local and let the predicate capture that local.

Capturing the local also keeps both sides using one categorizer instance even if the property could return a different object between calls. Nothing else in the method changes. The null-word fallback to an empty string stays, as do the IsSpellingNote filter, FirstOrDefault, and the null-or-ThreadJS return. A test should check that a spelling note whose selected text differs from the requested word only in case is still found, and that null is returned when no thread matches.